Several CareCenter tests depend on, or damage, the state of the machine they run on. The analytics hit test assumes whatever OEM model is in the registry, so its outcome changes from machine to machine. The system INI test deletes the real system INI file and never puts it back, and if an assertion fails it leaves the test's values behind. The download test fetches a tiny file in one go, so it never checks that a transfer survives being suspended and resumed partway through. The tests should be repeatable, leave the machine as they found it, and cover the mid-transfer case.

The hit test, ClientSendsOneHitWithKeyIndexAndActionNames, starts a proxy and checks the one request the client sends. Which hosts the client sends to probably depends on the model stored under SOFTWARE\OEM\CareCenter. The test never sets that value, so it reads whatever the machine has, and it can fail on a machine of another model. I'll have it write Model = Consumer under that key for the length of the test, in a using block around the proxy, with a short comment that a consumer model's Care Center sends to its own hosts. The registry helper is scoped the same way as the server, so I expect its Dispose to put the key back. I still need to confirm that it does.

In the INI test, File.Delete(path) runs first because the test needs an empty file to start from. On a developer machine that path is the real system INI, and it is gone afterwards. A failed assertion also skips the final delete. I'll read the file's bytes first if it exists. The body goes in a try, and the finally deletes the test file and writes the saved bytes back. If nothing was saved, the file simply stays deleted, which is the state the test found. I restore raw bytes rather than parsing the file, so encoding and line endings come back exactly as they were. The assertions themselves do not change, including the expectation of four lines.

The download test has to cover a transfer that is interrupted partway. A short reply reaches the client before anything can happen to the job, so I need a payload large enough to transfer in stages and a server that can be held at a known point. I'll build the payload from the old text plus 1 << 20 'x' characters. LocalHttpServer gets an optional WaitHandle, midway. It writes the first half of the content, waits on midway, then writes the rest. The parameter defaults to null and the wait uses ?., so every other caller behaves exactly as before.

The test polls GetJobBytesTransferred every 10 ms until at least payload.Length / 2 bytes have arrived, and gives up after 10000 ms. It then calls ResumeAllJob and sets midway. The payload is pure ASCII, so its UTF-8 byte count equals its length, and the server's halfway point matches the test's target. The server stops at exactly that byte count, so the loop ends as soon as the client has received everything sent so far. The comment will say the transfers are suspended and resumed halfway through. Whether ResumeAllJob really suspends before it resumes still needs a look. If it only resumes, the test is weaker than the comment says.

There are some edge cases. If the client never reports half the bytes, the loop falls through after the timeout and the test continues anyway, so a hang cannot come from the loop. A failure before midway.Set would leave the server's handler blocked on the wait. Disposal probably stops the listener, but I'll check it does not hang the run. The ManualResetEvent is never disposed, which is tolerable in a test.

What the tests must pin down is this. The final file must equal the whole payload byte for byte after the interruption, with nothing lost or repeated at the resume point. The INI test must always leave the original file in place. The hit test must not depend on which model the machine reports.